On Linux under Mono, clicking the View button does nothing, even when the log file named in TextBoxLogfile exists. On Windows it opens in the associated program. Users on Unix should also get the existing log file opened in their desktop's default viewer.

Right now ButtonView_Click checks File.Exists on TextBoxLogfile.Text and, if the file is there, passes the path straight to Process.Start. On Windows that goes through the shell association. Mono probably no longer hands a bare document path to xdg-open by itself, so on Unix the call opens nothing. The fix is to branch on Environment.OSVersion.Platform. When it equals PlatformID.Unix, I start xdg-open and pass the path as its argument. Every other platform keeps the current single-argument call. I could rely on shell-execute settings on the ProcessStartInfo, but naming xdg-open explicitly is the most direct way to restore the old Mono behaviour.

Paths with spaces are an edge case. I wrap the argument in double quotes so xdg-open gets one path. A path that itself contains a quote character is not handled. The File.Exists guard still means nothing happens for a missing file. I should also update the comment so it explains the Unix branch. Other places that call Process.Start on a document path probably need the same treatment and are worth a look.

For testing, on Linux with an existing log file, including one whose path has spaces, clicking View should launch the default viewer. On Windows the behaviour should stay the same.